The cost sheet editor's guided parameter form and official utility rows are out of step with the current model. The version picker and the "prepared by" / "approved by" pickers still treat their selections as the older item types. Picking a value should actually set the selected version or signer. The electricity row is still typed with a line type the model no longer uses for it. The editor needs to build again and behave correctly: selections in those three pickers must stick, and official electricity rows must carry the energy line type, as the default utility lines already do.

Today the guided form builds an identification section with a version choice over `Versions`, keyed on "Label". Its callback casts the picked value with `v as ProductVersion`. The signatures section does the same for prepared-by and approved-by over `Signers`, casting to `ProductionSigner`. Both casts feed `SelectedVersion`, `SelectedPreparedBy` and `SelectedApprovedBy`. Those properties and the collections behind them now hold a cost-sheet version option type and a signing user type; the latter lives in `Valdarex.Ui.Core.Services`. So the old casts either no longer compile against the property types or, at best, return null and quietly clear the selection. That matters for signatures because neither is required, so a null would not be flagged anywhere.

The fix is to cast each callback to the type the collection actually holds: `CostSheetVersionOption` for the version choice and `SigningUser` for both signers. That also means importing `Valdarex.Ui.Core.Services` in this part of the class. Keeping the `as` cast rather than a hard cast preserves the current tolerance of a null pick, which is how the form clears a choice. I also want the display member "Label" to stay valid. It probably exists on both new types, but I'll confirm that, since a wrong member name would only show as blank entries at runtime.

Separately, the category-to-line-type switch maps `OfficialRow.Electricity` to `CostSheetLineType.Electricity`. `AddDefaultUtilityLines` now pairs electricity with `CostSheetLineType.Energy`, so this switch has to agree, or a row re-typed from its official category would disagree with the row created by default. Fuel still maps to Fuel, and everything else still falls through to Water. `row.TypeLabel` comes from `LabelOf(row.Type)`, so I should check that `LabelOf` has a label for Energy. Related moves elsewhere go the same way: new sheets use `CostSheetKind.Normal`, and the line editor checks `QuantityProblem`. I should search for any other leftover use of the old enum value or the old signer and version types.

A test should pick a version and each signer through the guided section's callbacks. It should then assert that the view-model properties hold those exact instances and not null. It should also assert that an official electricity row resolves to `CostSheetLineType.Energy` with a non-empty type label, matching what `AddDefaultUtilityLines` produces.